The user ID input dialog no longer works. It looks up the maximum length of the user ID column under the name "User_ID", but the users table column is now called "UserID". The dialog should take its input length limit from the current column again, so that entering a user ID works.

CreateAndShowInputFormAndReturnInputFormValue loads the schema for the table behind UserEntity. It then calls ColumnSchema("User_ID").CharacterMaxLength.Value to cap the length of the frmEingabeDialog input. The column has probably been renamed to "UserID" elsewhere in the project. Under the old name the lookup either finds nothing or returns no length, and the dialog fails before it opens. I could hardcode a length or add a fallback when the column is missing. Matching the lookup to the real column name is simpler, and the limit then keeps following the schema. I also update the summary comment so it names UserID.

Other places in the project probably still use "User_ID" as a string, in queries, column mappings or other ColumnSchema calls, and those need a search. The call to .Value still assumes the column is character-typed and has a maximum length. A test should open this dialog against the current schema and check that the input limit equals the UserID column's CharacterMaxLength.